Star systems in single-player look and read wrong. Generated star names come out at an odd, lopsided length, and some characters in the name tables seem never to show up. The star inside a system is also not shown at the scale the system intends, because the scale it should receive never takes effect. Names should come out at an even length spread, draw from every character in each table, and the star should appear at its intended size.

In the name generator, the loop condition calls Random.Range(0, 5) + 3 on every pass, so the bound is re-rolled each time instead of being fixed once. Names tend to stop early, and the length is not an even pick between the intended bounds. I roll the length once into a local before the loop. Each table lookup also uses a hardcoded upper bound (4, 16, 4, 9, 6). Since the int Random.Range excludes its maximum, any entries past those numbers can never be picked, and if a table is ever shortened the lookup throws. Bounding each pick by the array's Length uses every entry and keeps working when the tables change. The menu copy of the star system script has the same generator, so it gets the same fix.

The star's scale line calls localScale.Set(100, 100, 100). localScale returns a Vector3 copy, so Set only changes that copy and the transform keeps its template scale. Assigning a new Vector3 fixes it. The star will then be 100 times bigger than before, so the scene builder's StarInSystemTemplate has to scale its collider radius and canvas offset down by a hundredth to keep the shown size. A test should check that generated names have between 3 and 7 core characters, that every vowel can appear, and that the instantiated star's localScale is (100, 100, 100).